The border check in DrawPatch is a long chain of negated per-type clauses that covers only types 0 and 2 to 9. It is hard to read, has to be extended by hand whenever a patch type is added, and quietly leaves type 1 out. The border should simply appear on whichever patch is being dragged, or when showPatchBorders is on.

Today drawBorder negates a conjunction of clauses of the form "type != k || draggingPatch != k" for k = 0 and 2 through 9, then ORs in showPatchBorders. Worked through, that is true only when draggingPatch equals type and type is one of those nine values. So it is really an equality test written the long way round, limited to a fixed set. I'm replacing it with draggingPatch == type || showPatchBorders. That matches what the comment already describes, without its fixed list of types, and needs no edits when new types appear. Keeping the chain and adding clauses would preserve the noise and the same maintenance trap.

The behaviour changes for types outside the old set, including 1 and anything above 9. A type-1 patch now gets a border while it is being dragged. I need to check whether leaving 1 out was deliberate, and whether a "nothing dragged" sentinel in draggingPatch could ever equal a real type. Types with no switch case still draw nothing, so the border only matters where a case exists. I'll update the comment so it no longer lists the covered types. A test should check three things: a border appears for the dragged type, including 1; no border appears for a different type; and every type gets a border when showPatchBorders is set.